The code-behind for the training page in DranoVio.c_Train casts its own controls to base types before using them. Examples are ((WebControl)ddl_LocusPlaceArea).Attributes, ((ListControl)ddl_Property).SelectedValue and ((HtmlInputControl)hid_LocusPlaceCity).Value. Each of these controls already exposes the member directly, so the casts are noise. They make the area/city cascade and the record-loading code harder to read and review. I want these accesses written plainly, as in the matching cleanup across the resume, company and person pages. Page behaviour must stay exactly the same: the same onchange handlers and the same preselected values.

On first load, the page adds onchange attributes to the area and city dropdowns. When it fills the form from a record, it sets ddl_Property and ddl_LocusPlaceArea from the reader. It then rebuilds ddl_LocusPlaceCity and, when a city item's value matches the second part of the "area-city" string, selects that item and copies the value into hid_LocusPlaceCity. Every one of those accesses except the rebuild goes through a cast to WebControl, ListControl or HtmlInputControl. The fields are probably declared as DropDownList and an HTML hidden input. Those types inherit Attributes, SelectedValue and Value, so the casts are redundant upcasts with no effect on behaviour.

My plan is to drop the casts and call the members on the fields directly. I keep the existing `this.` qualifiers where they already appear. I am not introducing helpers or reworking the loops, because the aim is readability with no change in meaning. The same pattern is being cleaned up across the other pages at the same time. I should confirm the field declarations in the designer or aspx to be sure they are the expected types. If a field were declared as a plain Control, the cast would be doing real work and removing it would fail to compile, so the build will catch that case. I leave the split on '-' and the index guards as they are.

Since these upcasts do not change which member runs, the main check is that the project compiles. After that, a quick manual pass should confirm the behaviour. Opening the page should still wire XmlPost_LocusPlaceCity to the area dropdown. Loading a record stored as something like "5-51" should still preselect area 5 and city 51 and fill the hidden field. A record with an empty Property should still leave ddl_Property unchanged.